Several comments in ZombieSystemManager's zombie path-targeting code no longer describe what the code does. One says the per-zombie ranks in targetIndexDic survive a change in structure count. Another mentions a lower bound of 1 that the random wall-point pick does not use. A third claims the node-pair pick skips the last pair. These comments mislead anyone reasoning about how zombies choose targets. They should state the real behaviour.

When the count from map.GetObstacles() differs from obstacleCount, the block updates obstacleCount. Its comment says only the shared targetIndex resets and the per-zombie ranks in targetIndexDic do not. Given the other work going on, the intended behaviour is that both reset. I still need to confirm in the body of that block, or wherever it is handled, that targetIndexDic really is cleared there, so the new wording is true and not hopeful. The fallback branch logs "node count ==0" and calls Random.Range(0, MapTool.WALL_POINT_GRID.Length/2). Its comment says a lower bound of 1 leaves out the first wall point, but the lower bound is 0, so every wall point can be chosen. Only the note about the exclusive integer upper bound is correct, so I keep that part.

The pair pick uses Random.Range(0, NodeList.Count/2) and then reads NodeList[2*xr] and NodeList[2*xr+1]. Because the upper bound is exclusive, xr runs from 0 to Count/2 − 1, which is exactly the last valid pair index. So the claim that the last pair is excluded is wrong, and I drop that comment rather than reword it. This is a comment-only change in this file, with no behaviour change and nothing new to test here. Any check belongs with the targetIndexDic reset itself.